The ending screen's history list needs to handle long chronicles. When a campaign has many recorded events, it should show them a page at a time. The player should be able to move forward with a ">" control until the final unification entry appears, and ">" should be disabled on the last page.

The current ending test only covers a fresh game with very little history. It assumes the unification line "1001/02 マクデブラウが拠点を全て占領、統一成る。" is visible as soon as the ending appears. That says nothing about a real campaign with dozens of battles, where one unpaged list would probably overflow or push the decisive entry out of reach. So the ending screen should split history into pages, oldest first, and offer a ">" control to advance. I still need to check how the history view is built, and whether a paging control already exists elsewhere that I can reuse.

For the test, I will seed fifteen entries with History.Create ("戦い1" to "戦い15") before the unification happens. The first page must show "1001/01 戦い15" and must not show the unification line, which pins the page boundary. After clicking ">", the unification line must appear and ">" must be disabled, so paging stops at the end. The "タイトルへ" flow back to the start screen must still work, and NoErrors must pass.